Files from the URL-based searcher are wrongly rejected when their extension is uppercase or carries a leading dot. Matching should ignore case and dot form. Separately, containers without a thumbnail file name should not borrow another container's cover. Both cause wrong or missing results.

The extension check asks whether `FileExtensions` on `SearcherData` contains `fileExtension` exactly. The old comment claims each allowed extension is stored both with and without a leading dot. It is probably now stored only lowercased and dotted, so a dotless "jpeg" or an uppercase "JPG" from the URL misses. Before the lookup I'll normalize the candidate: trim any leading dots, lowercase it, and prefix one dot. I'd rather do that than expand the stored set again, because the set is built elsewhere and one canonical form is simpler. I still need to check where `FileExtensions` is filled, to confirm it really is dotted and lowercase. I'll use `ToLower` to match the rest of the file, and I should update the comment too.

The cover lookup compares `ThumbnailFileName` values. When a container's name is null, it matches any earlier file whose name is also null and reuses the wrong cover. I'll require a non-null name before treating anything as a match, so those containers fall through to `CreateIprFileAndDownloadThumbnail`. Tests should cover "JPEG", ".jpeg" and "jpeg" being accepted, and two containers with null thumbnail names each getting their own download.